The generated accessors on our business objects carry redundant casts, such as `(string)null` for the default argument of `getPrimalMember`. This is noise that makes the getters harder to read and review. Tidy these accessors so they read cleanly while every getter keeps exactly its current behaviour.

In this class, `getSerializedItemGroup` and `getSkillFactor` both call `getPrimalMember` with a `TypeCode`, the member slot, `(string)null` as the third argument, and `true`. The string getter casts the result to `string`. The double getter unboxes it to `double`. The `(string)` on the null adds nothing to the value passed, so I want a bare `null` there. The same pattern repeats across the sibling business object classes, along with `(object)` casts around values handed to `setPrimalMember`, so I'll sweep those in the same pass.

The one real risk is overload resolution. A typed null can be what picks an overload. If `getPrimalMember` or `setPrimalMember` has overloads that differ in that parameter, a bare `null` could become ambiguous or bind to a different method. I still need to check the base class signatures. At minimum, the build must succeed with no ambiguity. A test should confirm that each getter returns the same value as before for both present and absent members. For the value-type getters, absent members should behave as they do now.